If a user closes Word by hand after starting it from the Kap10 form, the form keeps its old, now dead Word reference. The next start click reuses it instead of launching a fresh Word, and the user gets RPC errors. Starting Word again after such a close should work cleanly.

Right now both Word start handlers only launch winword.exe when wdApp is null. If wdApp still holds a reference from an earlier click, they reuse it. When the user has closed Word in the meantime, that reference is dead. Any call on it fails with an RPC error, which probably ends up in a message box. The finally block still reports success because the reference is non-null. I can't easily check from here whether the remote process is alive. The simplest check is to touch the object: reading Caption either works or throws. If it throws, I set wdApp to null, and the existing launch path takes over.

I need the same probe in both handlers, placed after the GetActiveObject lookup and before the null check. The finally comment should then speak of a live reference. The test starts Word through button 2 and closes its window. It then expects button 1 to leave the reference null. It also expects button 2 to give a different Application object with exactly one document and no "RPC" text in any message box.